When a sheet cell is set up with showValue False, it is only disconnected and never registered. Editing that cell no longer reaches the case, and a refresh does not rewrite it. Such a listed cell should stay linked both ways: its edits should update the case and refreshes should rewrite its value. Only the immediate display at setup should be skipped.

Right now, after the old entry for the cell is dealt with, the sub checks showValue and exits early when it is False. So nothing gets added to mExcelGearCells. The cell loses its link entirely, even though a caller passing False probably only wants to avoid writing the value into the cell at that moment. With no registration, ExcelSheetGearChange has no entry to push an edit into the case, and RefreshExcelGear has nothing to rewrite.

I'll remove the early exit so the label list is built and mExcelGearCells.Add runs every time. Then only DisplayCellGearEx(cell) depends on showValue. Keeping the flag around just the display is the narrowest fix. The test needs to pin down three things for a listed cell: an edit such as "85" reaches tempOut.szValue; a refresh overwrites a local "0" with "85"; and after ClearSheetGear, a later case change leaves the cell at "85".